MsgConnect throws and records errors as bare integers: 202 for a wrong socket state, 5 for a bad destination, 8 for a transport failure, 13 for a timeout, and so on. Readers must look each number up, and a typo passes silently. The code should refer to these errors by meaningful names so intent is clear and codes stay consistent everywhere.

In this socket class, the setters for LocalAddress, LocalPort, RemoteAddress and RemotePort each check that FState is issNotASocket or issInitialized. If it is neither, they throw MCError(202) and leave the field unchanged. The comment above the first setter also cites 202 literally. Nothing in these lines says what 202 means, and the same pattern of raw codes runs through the transports and messenger: 5, 8, 13, 16, 50, 51, 52, 101, 204, 207. I want named values on MCError, here WrongSocketState, used in place of every literal. The comment should then name the constant rather than repeat the number.

I keep MCError as the carrier and keep ErrorCode as an integer, instead of switching to an enum. The code assigns these values into Info.MCError and passes them to MessageFailed and CancelMessageByID, and it reads ((MCError)e).ErrorCode back. Plain integer constants probably keep all of those signatures working. The numeric values must not change, since callers may compare against them. The state check itself stays exactly as it is. A test should set an endpoint property on a socket past issInitialized. It should assert that an MCError whose ErrorCode equals WrongSocketState, and still 202, is thrown, and that the property is unchanged. Other call sites still need a sweep for literals I have missed.